Signing out after visiting another page and coming back leaves the app somewhere other than the sign-in screen, and a lingering home-page ad timer can keep running against a page that is gone. Signing out should always land on the sign-in page and the app should keep running cleanly.

Right now the sign-out command in AccountViewModel clears the saved token and current user, then calls GoToAsync(".."). That pops one level, so whether it reaches the sign-in page depends on the navigation stack, which changes once the user has opened another page and come back. Navigating explicitly to AppRoutes.LoginPage removes that dependency. HomePage has a related problem: ShowAd uses Dispatcher.StartTimer with a callback that always returns true, so it repeats every 8 seconds with nothing to stop it. I am switching to an IDispatcherTimer that starts in OnNavigatedTo and stops in OnNavigatedFrom. A tick can still be partway through the fade when the page leaves, so ChangeImages returns after FadeTo if Handler is null.

The existing SignInTests case only signs in and taps sign-out directly. I am adding a run that signs in, goes to another page from the menu, comes back, signs out and then waits 9 seconds, which is long enough for one 8-second tick. It should assert that the last screen is the sign-in page and that the exit code is 0.